A patrolling enemy with a raised top speed does not patrol correctly. When it starts, it should turn and head left at its configured speed. Whenever something stops it, such as a wall, it should turn around and head the other way at that speed.

I still need to check how `ControlEnemigo` drives its `Rigidbody2D` today. I also need to see how it decides when to flip, which it shows through the sign of `transform.localScale.x` (±0.5). What the enemy needs is this: being stopped counts as hitting an obstacle. That covers the zero velocity at spawn as well as a wall. The response is to flip the facing and push off at `maxSpeed`, rather than at some fixed or accumulated value. If the turn logic only works at the default speed, or never treats a standstill as a reason to turn, a faster patroller would stay put or keep facing the wall.

The test pins this down with `maxSpeed` set to 1.5. After one `StandIn.Run(1)` step the scale must be -0.5 and x below -1.4, so it turned on start and really used the higher speed. I then zero the velocity by hand to stand in for a wall. After the next step the scale must be back to 0.5 and x more than 1.4 past where it was. That shows a standstill mid-patrol triggers the same flip-and-go as the start. The bounds are deliberately a little under 1.5 to allow for physics timing.